Content data for Revit files does not say which design application it belongs to, so it reads as Unknown. Uploads and filters that depend on the content type cannot tell Revit content from AutoCAD content. Every Revit content object should identify itself as Revit from the moment it is created.

The base content data is gaining a ContentType property that stays Unknown until something sets it, and its doc comment says the Revit and AutoCAD data classes set it in their constructors. RevitContentData has two constructors. The parameterless one has an empty body, used by object initializers and serializers. The ten-argument one passes seven arguments to the base and sets DisplayUnit, RevitVersion and RevitCategoryId. Neither sets ContentType, so Revit content keeps the default. The AutoCAD file data sets ContentType.Acad in both of its constructors, and I follow the same pattern here.

The value has to be set in both constructors. If only the full one sets it, objects built through the parameterless path, including deserialized ones, would come out Unknown. The property stays settable, so a serializer could probably still overwrite it with a stored value. Callers that used to assign the type themselves, if any, still need a check. A test should build RevitContentData through each constructor and assert that ContentType is Revit.